When a project, contact or company is filed under more than one shared category, its shared-user list reflects only the last shared category in its business entities. Users who can see the other categories lose access to the new record. A new item should be shared with the users of every shared category it is filed under, not only the last one, so that sharing through categories behaves predictably no matter how many categories are attached.

Today, while the insert path goes through the item's BusinessEntities, it builds a fresh shareToUsers list for each shared category (the category's users, plus its owner when the owner isn't the logged-in user). It then assigns that list straight to SharedToUsers, so each category overwrites the one before. The existing comment even documents that the last category wins. The fix is to union each category's list into the existing SharedToUsers instead of replacing it. A union rather than a plain append keeps a user shared by two categories from showing up twice. It also keeps the first-seen order, which the tests depend on.

For the project insert test I add a second shared category, Suppliers, with a fresh user carol, next to BobShared. The event log must list the Add, then the BobShared link, then the Suppliers link, then the John contact link, in that order. The server record's SharedToUsers must be exactly Bob then carol. That pins both the accumulation and the ordering. Contact and company inserts get the same shape of test with Suppliers and carol. The project insert path is probably separate code from the contact path, so I still need to check it and make the same union change there.